Getting the hero to the current event stage is hand-coded in the demo program. It uses a fixed position that only fits one map, and it waits for input with no limit, so it can hang. Scenarios need a bounded step that reaches the stage of whatever map is loaded.

Today the program waits for input with a bare `while (!GameUtility.AllowUserInput)` loop. If input never unlocks, that loop spins forever. After it, the program places the hero at a hard-coded `(0, 0, 76)`, steps up to 600 frames until the ghost is `Resting`, and then reads `State.CurrentEventStage` itself. That position only suits the stage the program happens to build. Any other stage layout would leave the hero in the wrong spot.

I'm moving this into `ForestScene` as a method that returns the current `EventGround`. The input wait gets a cap of 300 steps. The target comes from the scene's own `PuzzleData` `EventData`, indexed by `State.CurrentMapID`. I turn its `Coord` into a world position with `EventData.GetEventWorldPosition` and place the hero 4 units short on z. Then I step up to 600 frames while the ghost is still `Pointing`. Once the ghost leaves that state I return, and the caller's following `Engine.Run(1f)` probably gives the ghost time to settle. I still need to check that `PuzzleData` always exists and has an entry for the current map ID. The program then just assigns `stage` from the call and reworded its log line. A test should pin down that the returned stage matches `State.CurrentEventStage` and that the ghost is no longer `Pointing` afterwards.